The voucher screen still calls the save-result and document-numbering types under their old `Sila` prefix. Those types are now being renamed to the `Velrato` prefix across the project, and the invoice, receipt and reservation-receipt forms are moving too. Until this screen follows, it will not build against the renamed types. Its behaviour has to stay the same: the pending-reload warning, the known-commit-reload warning, and the next document number fallback.

In three places this part of `FrmQaidMaly` refers to the old names. It builds a failure result with `SilaQaidLineSaveResult.Failure` for the pending-save-reload warning and again for the "KNOWN_COMMIT_RELOAD" warning. It also fills `DocumentNo.Text` through `SilaDocumentNumbering.NextOrClassic`, passing the sheet type, the serial after the newest DocumentNo of another QaidID, and Nothing. The line-result and numbering types are being renamed to `VelratoQaidLineSaveResult` and `VelratoDocumentNumbering`, and the other partial of this form already uses the new names in its first-line commit path. So these three call sites must move too, or the project won't compile.

I'm changing only those three type names and keeping every argument as it is. That covers the empty strings, the reload codes and the `NextOrClassic` inputs, so the messages and numbers come out unchanged. `SilaQaidSaveFeedback.MessageFor` keeps its current name for now, because the other files still use it unrenamed, as they do `SilaQaidWorkflowDiagnostics` and `SilaDocumentClassificationChange`. I won't add an alias for the old names, since that would blur the rename. A quick search for any remaining `SilaQaidLineSaveResult` or `SilaDocumentNumbering` uses elsewhere is still worth doing. Tests should pin down that the pending-reload and known-commit-reload warnings show the same text as before, and that a new voucher gets the same next DocumentNo.